After the library database is closed, the manager still holds the cached library entries and new-entry records from the old session. Any later call that adds, replaces, removes or updates a new entry then fails, because there is no database to write to. Closing should leave the manager empty, and these calls should keep working in memory when no database is open.

Right now the close path sets db to null, but the libEntries and newLibEntries dictionaries keep their contents. Stale entries from the previous database survive into whatever comes next. Each new-entry method also calls db directly: AddNewEntryAsync, ReplaceNewEntryAsync, RemoveNewEntryAsync, RemoveNewEntryByIdAsync and UpdateNewEntryAsync. If any of them runs while db is null, which is the state right after close and probably before a database is opened, it throws.

I'll clear both dictionaries right after db is nulled. Each method will still change the in-memory dictionary, but it will touch the database only when db is non-null. UpdateNewEntryAsync is not async, so in that case it returns Task.CompletedTask.

I prefer guarding each method over throwing or asserting. The dictionaries are the working state, so keeping them consistent even without storage seems right. The order of work inside each method stays the same: the remove methods delete from the db first, the others write to the dictionary first.

Tests should check that after close both dictionaries are empty. They should also check that every new-entry method succeeds with db null and changes the dictionary as expected. AddNewEntryAsync still throws on a duplicate id, just as it does when a database is open.